In the RunAwayPlayerFollowNearLowState behaviour, an enemy that is supposed to veer left while running from a nearby player turns right instead, and the reverse. It should turn toward the side that entity.nearDirectionLeft indicates, so that its escape direction matches the decision that was made.

Right now, when entity.nearDirectionLeft is true, I post-multiply currentDestQauternion by Quaternion.Euler(0, value, 0). When it is false, I use -value. The comment explains it: post-multiplying applies the yaw in local space. But the comment itself says a positive Y angle turns right in Unity. So the "left" branch actually rotates right, and the comment contradicts its own conclusion. The cause is just the sign. Under Unity's left-handed, Y-up convention, a positive rotation about Y is clockwise when seen from above, which is a right turn.

The fix is to swap the signs. Left gets -value and right gets +value, and I correct the comment to say left adds a negative angle. I keep the multiplication order, because local-space yaw is what I want. The result still goes to EnemyAIUtil.setRotateDirection_new2 with entity.otherRotateSpeed. Other states that take the same left/right yaw offset approach probably carry the same inverted sign, so they need a look. A test should set nearDirectionLeft to true with a positive value and assert that the resulting forward vector has a negative x component relative to the original facing.